The loop that waits for the download list file to finish being written works, but its variable names are misleading. The flag is just called "whileBool", and the freshly read file size is labelled "past". Rename them so the polling logic is easy to follow and maintain.

The wait routine records the length of the file at downloadListFilePath, then loops. Each pass sleeps one second, reads the length again and compares it with the stored value. If the two match, it clears the loop flag and exits. Otherwise it stores the new length and keeps going. The behaviour is sound. The trouble is the naming. The flag is called whileBool, which says nothing about its purpose. The value read after the sleep is called pastLengthList, which suggests the old reading when it is actually the newest one. Someone reading this could easily think the comparison runs backwards.

I will rename the flag to isListChanging and the fresh reading to newLengthList. currentLengthList stays as the stored baseline. This is a pure rename: the sleep, the equality test, the update and the surrounding try/catch all stay exactly as they are. The variables are local, so nothing else needs to change. Any test only needs to confirm the method still returns once the file length holds steady across one interval.